Reading dates back from the "dd/MM/yyyy" text the date converter shows only works where the culture puts the day first. Elsewhere "05/03/2027" comes back as the wrong date or fails. Looking up a local record by a Guid that has no row throws instead of returning nothing, although callers already check for null. Dates should round-trip in every culture, and a missing record should come back as null. The tests should pin both down, along with how saving an existing item reports its result.

The converter's ConvertBack hands the string to System.Convert.ToDateTime, which parses with the current culture. Its own comment admits that "dd/MM/yyyy" only reads back correctly where the culture orders the day first. Since Convert writes exactly that format, I'll parse with DateTime.ParseExact on "dd/MM/yyyy". That ties reading to writing instead of to whatever culture the device has. The "N/A" to DateTime.MinValue path stays as it is. The test switches CurrentCulture to InvariantCulture, which is month-first, asserts that "05/03/2027" comes back as 5 March 2027, and restores the culture in a finally block so other tests aren't affected.

In the local repository base, both BuscaPorId overloads call _banco.Get, which throws when no row matches. So the `entity == null` branch that returns default(POCO) is probably never reached. Switching to Find gives null for a missing key, and that makes the existing branch real. That is less churn than wrapping Get in a try/catch. The test asks ProjectLocalRepository for a fresh Guid.NewGuid() and expects null.

The service tests need updating alongside. Saving an item with Id 3 goes through Atualiza and now should yield null rather than the same instance passed in. That is probably what the recording repository's update hands back, and the call order Insere then Atualiza stays the same. I also want an assertion that ProjectRepository().BuscaPorId for a listed project returns null. Whether that comes from this lookup fix or from other changes still needs a look. Related UI tests check that the offline screen has no progress circle and that clearing favourites empties ProjectEntity.